On the Stromlastgang page of the project wizard, the catalogue of master load profiles does not list the stored Stromganglinien, such as a "Büro 2020" entry, so the user cannot pick one there. The page should show the same catalogue columns and entries as the Stromganglinien management view. That way a stored profile can be chosen while creating a project.

The wizard page gives StromganglinieDialog its Wizard flag, the Zeilen, a Katalogzeilen callback that returns Stromganglinienkatalog(), and Geaendert. It passes no Katalogprofil. The management view builds its profile inline with Katalogfilterprofil.AusSpalten over the BEZEICHNER and ZEITINTERVAL columns. The wizard page has no column definition at all, and that is probably why the dialog's catalogue comes up without the stammed entries. I don't want to copy that column list into the wizard gaben, because the two would drift apart. So I'll move it into one private static helper that both places call. The management dictionary then uses the helper in place of the inline definition, with the same columns, ranks and resource labels.

The test should go through the real path. It sets up a fresh base schema, adds a project (ID 7) and a Tab_Stromganglinie_STAMM row 'Büro 2020' with interval 60, and takes "SeiteGaben" from ProjektDatenquelle().AssistentGaben(1, 7). It then renders StromganglinieDialog for page 6 under bUnit, with loose JSInterop and a dummy IHilfeDienst, and checks that the markup contains "Büro 2020". Page 6 being the Stromlastgang page is something I still need to confirm against the page order.